When loading network devices fails, whether from a database error or because device information or version retrieval comes back unsuccessful, the waiting/progress form stays open behind the error message. It should close before the error is reported, so the user isn't left facing a stuck busy indicator.

In the failure branches of the network form, the code reports errors through HandleResultMessage. On a database failure it first unsubscribes DevLayerOnDevicesLoaded so a later load can't run the handler twice, then returns. When e.Result is false in the device-information and version callbacks, it shows FailedDeviceInformation or FailedVersion. None of these paths dismisses the waiting form, so it is probably only closed on the success path. The user then sees the error dialog with the progress window still up, or left hanging once the dialog is gone.

I'll call CloseWaitingForm right before HandleResultMessage in each of the three failure branches. I'm not putting the call inside HandleResultMessage, because that helper is probably used elsewhere where no waiting form is open. I still need to check that CloseWaitingForm tolerates an already closed or null form and runs on the UI thread from these callbacks. A test should confirm that the waiting form is closed and the message shown for each failure.